The chart style presets mark some line, fill and effect references with a colour index of -1 so they pick up the style's placeholder colour. Today that value is built through the general index-based colour factory, which reads like an ordinary colour-index lookup and hides the meaning. The factory call is repeated across many preset files. I want a clear, single way to say "this reference uses the style placeholder colour", used the same way in every preset, so the intent is obvious and its meaning can be kept consistent in one place. Chart output should not change.

In this preset builder, each slot is filled by calling SetStyleEntry, which gives the entry's references a theme colour (Dark1 here, Light1 for slot 25). Afterwards some of the `_lnRef`, `_fillRef` and `_effectRef` colours are overwritten with `SchemeColor.FromIndex(-1)`. Which references get overwritten depends on the slot. Slot 5 overwrites line and effect. Slots 6, 7 and 8 overwrite all three. Slots 9 and 25 overwrite only the line reference. The other preset builders do the same thing with `FromIndex(-1)`, with their own choice of references per slot.

The trouble is that `FromIndex` is the generic index factory. Nothing at the call site says that -1 is a sentinel meaning "use the style's placeholder colour" and not a real index. The comment at the top of this method has to explain it. Every preset repeats the same magic call, so if the way a style-placeholder colour is represented ever needs adjusting, every file has to be edited and read closely.

I'll add a named factory, `SchemeColor.CreateStyleColor`, and route every one of these assignments through it, keeping the -1 argument as it is. I could instead store a single shared static placeholder value. I'd rather not, because these presets already share objects between slots (`entries[5] = entries[6] = lineStyle` here, and the same pattern in the other builders). If the colour is a reference type, a shared instance could be mutated through one entry and leak into others. A factory that hands out a fresh value per call keeps the current behaviour, where each reference owns its own colour. Leaving `FromIndex` in place with more comments would not give the meaning a single home.

The value itself must not change. Probably `CreateStyleColor(-1)` should produce exactly what `FromIndex(-1)` does today, so serialized chart styles and rendering stay identical. The choice of which references are overwritten in each slot must also stay as it is. The references that are not overwritten keep the theme colour from SetStyleEntry, and that difference carries meaning. In slot 5 here only line and effect are replaced and the fill keeps its colour. Slots 9 and 25 replace only the line. The aliasing between slots is untouched because only the colour expression changes, not the assignments.

The same substitution has to happen in every preset builder that uses `FromIndex(-1)`, not only this one, or the presets will express the same idea two ways. The factory has to exist on `SchemeColor`. I should check whether `FromIndex` is still used elsewhere for real indices before deciding anything about it. The comment above the first assignment in this method still names `FromIndex`, so it needs a look and probably a rewording.

A test should build each preset and, for every slot, check two things. The references set to the placeholder must carry the style placeholder colour with index -1. The references left alone must still carry the theme colour passed to SetStyleEntry. A round-trip or serialization comparison of a chart before and after would pin down that the written style XML does not change.